The test code picks an unused loopback port by copying the same probe-a-listener snippet into several places: the loopback CDN fixture, the "server down" CDN test, and a network test. Each copy is four lines of socket fiddling that hide what the test means. We want one shared way for tests to ask for a port nothing listens on, so the tests read clearly and stay consistent.

In this file, `LoopbackCdn`'s constructor and `ServerDownRetriesAndStartsFromThePackagedAssets` each open a `TcpListener` on `IPAddress.Loopback` with port 0, read the assigned port from `LocalEndpoint`, stop the listener, and use the number. The CDN fixture builds its `HttpListener` prefix from that port. The server-down test wants a CDN address where nothing answers. `NetTests` has the same snippet for a connect-failure case. I'll move it into the shared `World` test helper as `FreePort()`, with a summary comment saying it returns a port on 127.0.0.1 that nothing listens on. Each call site then becomes a single expression.

I'm keeping the probe-and-release approach rather than something cleverer. There is still a small window in which another process could take the port before the test binds it. That risk is the same as before, and this work is only about reuse. `World` gets fully qualified `System.Net` names, so it needs no new usings. This file may no longer need its `System.Net`/`System.Net.Sockets` imports; I'll check whether anything else uses them. Behaviour doesn't change, so the existing CDN and net tests passing as before is the check that matters.